The paged payroll service item lookups fail. The SQL they build calls the table-valued function fnPayrollServiceItemByPage but never closes the parentheses, so every query is malformed. Both PayrollServiceItem paging overloads need to send well-formed SQL and return rows.

Both PayrollServiceItem overloads build a query string that passes to Utils.V. The int overload ends right after RowStart. The string overload ends after RowsPerPage. Neither adds the ")" that closes the fnPayrollServiceItemByPage call, so the statement stops mid-argument list and SQL Server rejects it. The string overload already checks RowStart and RowsPerPage before this point and throws "Invalid Rows Per Page." for a bad page size. That check stays as it is. The only fix is to close the call.

I append the missing ")" at the end of each string and leave the argument formatting alone, since the int overload already uses InvariantCulture. The same dropped-paren mistake shows up in other query builders, such as the TopupGloTrans subquery, KMGetUsers, CMGetChatParticipant and FUN_GetTaxTransDetails. They probably all need the same fix, and the rest of the codebase still needs a check for this pattern. A test should pin down the exact SQL text for both overloads: the call is closed and the arguments are in order.